The zone record's field names say the opposite of, or something different from, what they hold, and that makes the profile code hard to read and easy to break. The flag that marks a zone as provisional (still showing '?') is named as if it meant "confirmed". The field that holds a period key is named as a session id. The strong-ledge flag reads as "extended". The SPL/SPS direction flag reads as "short" when true means long. I want every field to carry a name that matches its meaning, with no change at all to what the indicator draws or labels.

Right now ConfirmZones walks the zones where IsConfirmed is true and sets it to false. The comment above it says that provisional zones lose their '?', so that flag really means "provisional". AddZone sets IsConfirmed = provisional when it creates a zone. It also only updates Bottom and Top when the flag is set. The cleanup loop erases zones that have the flag but were not seen this pass. All three places read correctly only if the name is flipped in your head, and that is exactly where a future edit will go wrong.

The other fields are misnamed in the same way. SessionId is assigned span[2] * 2 + span[3] for tail zones, and the double-tail code uses 2000 + period. KindSessionFilter and HiddenRangeFilter compare against it to spot duplicates per period. So it is a period key, not a session. IsExtended is set from gap[1] >= StrongLedgePeriods, which makes it a strong-ledge flag. In the shared label code, a true IsShort produces "SPL" and "vSPL", so it means long. Elsewhere there are more of the same kind: TouchCount holds a support/resistance side, TailLength a mark count, IsEnabled/Group/ExpiresAt describe whether a level is untraded and when it was traded, and IsPending/Price are the 2W breakout flag and its percentage.

I could invert the semantics instead, making IsConfirmed actually mean confirmed. That would mean flipping every read and every write and also the initial value, and a single miss would silently change which zones get erased. A pure rename leaves every stored value and every default exactly as it is, so behaviour cannot shift. That is the right scope for a readability fix. For the same reason I keep the defaults on the renamed fields: PeriodKey stays -1, IsNaked stays true, TradedBarIndex stays -1, DayLabel stays empty. The NaN defaults for the source prices are untouched.

The rename crosses files. The field declarations on ProfileZone change. CreateZone needs its tag parameter and the IsShort/Tag/Note assignments renamed. BuildZoneLabel has to read IsLong, IsBreakout and BreakoutPercent. The level-erasing and tail-counting code in another file uses IsEnabled, Group, ExpiresAt and TailLength, and mentions SessionId in a comment. In this file it is ConfirmZones, the removal loop, the tail and ledge assignments, AddZone, and the two filter helpers. The helpers keep their own field named Session. I leave that alone for now, since only the zone's field is misleading. Comments that mention the old names, such as the "SessionId 2000 + period" note and the IsShort ordering note, must be updated too. If anything persists or looks up these public fields by name, it still needs a look.

The edge cases are about not losing meaning in the swap. The provisional check in AddZone must still only adjust bounds on provisional zones. The unseen-zone cleanup must still only erase provisional ones. The strong-ledge comparison must stay >=, not become >. The SPL/SPS choice must not invert when IsShort becomes IsLong, because the value itself does not change, only the name.

A test should pin down unchanged output. Provisional zones show '?' until ConfirmZones runs and then lose it. Double tails still dedupe on kind plus period key, so each period gives at most one per side. A ledge of exactly StrongLedgePeriods is strong. Single-print labels read SPL or SPS exactly as before, and traded levels are still erased once CachedBarIndex passes TradedBarIndex. Beyond that, a clean compile across all touched files is the main guard.